The flower event window hardcodes the literal 20 as the completion threshold in several places. If the event's maximum progress ever changes, these checks silently go out of sync with the controller. The threshold should come from one shared definition.

The window's init code treats the event as complete with `userProgress >= 20`. It shows the final reward flow only when the event is available, progress equals exactly 20, the timer isn't zero, the window follows a level win and the level window is a `WinLevelWindow`. The flower animation callback updates checkpoints only while progress is below 20. The same magic number sits in three places with no link to the controller that owns the event's rules, so a tuning change would need a hunt through view code. I'll point all three at a constant on `FlowerEventController`, which already exposes `IsEventAvailable` to this code.

I'm not deriving the maximum from the checkpoint data, because that would change behaviour. A constant keeps the current comparisons (`>=`, `==`, `<`) exactly as they are. Any other literal 20s elsewhere in the event code probably need a look too. I'm doing the same cleanup in nearby files: the "checkpoints" key and a couple of unclear local names. A test should confirm that completion, the final-reward branch and the checkpoint updates still switch at the same progress value.